The public DrawFocusRect property is backed by an internal field called _DrawItemSelection. That name suggests it controls selection highlighting, when it only governs whether the focus rectangle is painted. This misleads anyone reading or maintaining the painting code. The backing field's name should match what it actually does.

Today the list control keeps an internal bool, _DrawItemSelection, which defaults to true. Inside the list control, the only place I see it read is the owner-draw paint routine. There it is one of three conditions, alongside this.Focused and index == itemIndex, for inflating the rect by -1 and calling ControlPaint.DrawFocusRectangle. The wrapping control exposes it through the DrawFocusRect property, whose description speaks of the focus rectangle. So the field name contradicts both its use and its public face. Someone could easily assume it suppresses highlight colours.

I will rename the field to _DrawFocusRect and keep it internal, because the wrapper reaches into m_wdList directly. The wrapper's getter and setter then have to change with it. Behaviour stays identical: same default, same condition. I should still search the project for any other reference to the old name before building. A test only needs to confirm that toggling DrawFocusRect still turns the focus rectangle on and off for the focused item.